Several methods in the Wizard control carry local variables that only alias something already at hand: a reference to `this` under another name, copies of the button spacing fields, and a temporary holding a page before it is activated. They add nothing and make the code look as if something subtle is going on, such as a different control or a snapshot of settings. I want these methods tidied so they read directly, without any change in behaviour: adding pages, activating by index, button layout and snapshots must all work exactly as they do now.

Right now `WizardAddPage` sets `Wizard ctrl = this` and then calls `OnComponentChanging(ctrl, null)`, `ctrl.Pages.Add(Page, AutoGenerateName)` and `OnComponentChanged(ctrl, null, null, null)`. `Snapshot` does the same with `Wizard source = this`, taking `source.Width`, `source.Height` and `source.Handle`. Because both aliases are just `this`, using the members directly means the same thing. In the designer path the component passed to the change service stays the wizard, and the notifications still wrap the `Pages.Add` call inside the transaction.

The page activation method that works from an index has already checked the index and returned early if it is bad. After that it reads `mPages[index]` into a local `p` and passes `p` to `ActivatePage`. Passing `mPages[index]` straight in behaves the same: the indexer is read once either way, and nothing happens between the read and the call.

`WizardUpdateCommandButtonPositions` copies `mWizardButtonSpace` and `mWizardButtonCancelSpace` into `iWizardButtonSpace` and `iWizardButtonCancelSpace` at the top. The copy would only matter if the fields could change partway through the method. Between the copy and each use, the method only builds rectangles and sets `Bounds` on the buttons. Setting `Bounds` could raise layout or resize events, and in theory a handler could write the spacing fields. That is unlikely, but I still need to check that no handler reached from setting the bounds changes those fields. If none does, reading the fields directly gives the same X positions that the comments describe, for example 415 - 75 - 7 = 333 for Next and 333 - 75 - 2 = 256 for Previous.

I'm removing the aliases rather than renaming them into something more meaningful, because they carry no meaning. A name like `ctrl` suggests the target could be some other control, and `source` in `Snapshot` suggests a configurable source, when it is always the wizard itself. I'm leaving the `Snapshot` resource handling as it is: creating the Bitmap and Graphics, the `GetHdc`/`ReleaseHdc` pairing and the `WM_PRINT` flags. Changing any of that would be a behaviour change and is outside this cleanup. I also keep the comments, since they still describe what each step does.

Nothing else should need to change. These are private locals, so no caller can see them. Unqualified `Pages`, `Width`, `Height` and `Handle` inside the control still resolve to its own inherited or declared members, and I don't expect any local or parameter with those names in these methods to shadow them.

Tests should pin the observable behaviour, not the structure. Adding a page through the designer path should produce one undoable transaction that adds the page, with changing and changed notifications raised for the wizard. Activating by a valid index should activate that page. An invalid index should still hit the early return. After a layout pass, the button positions should match the documented spacing for given values of the two spacing fields. `Snapshot` should return a bitmap that has the control's width and height.